In the Masker component, the camera frame bytes go by the name `test`, both inside GetCameraImage and in Update, where they are handed to the face tracker. That reads like leftover debugging code. The variable should have a clear, descriptive name, with behavior unchanged, so the frame-to-tracker flow is easy to follow.

GetCameraImage fills `pixels` from the current webcam texture through GetPixels32. It converts them with Color32ArrayToByteArray into a local named `test` and then returns that local. Update checks that the tracker is initialized and that the webcam is playing and updated this frame. It then grabs the image into another `test` and passes it to trackerdata.CalTrackerData to get the 106-point face data. The name says nothing about the content and looks like scaffolding left from experimenting.

The intermediate local in GetCameraImage adds nothing, so I'll return the conversion result directly. In Update I'll rename the variable to `cameraImage` and update its single use in the CalTrackerData call. The rename is local to this method, so no other code needs changing. Behavior stays the same: the same buffer reaches the tracker and the lost-face check follows unchanged. Beyond confirming that it compiles and tracking still works with the camera, there's nothing new to test.